The parameter tables in the MyPage2 and common UI code still refer to old PARAM_TYPE members such as BREAKING_BALL and RUN_SPEED, which no longer line up with the current parameter set. Each label, icon and sprite lookup should key on the current names so the breaking-ball and speed entries resolve correctly again.

This file's label table maps each PARAM_TYPE to a Sugoroku_Parameter_Level_Up label. Its breaking-ball entry is keyed on PARAM_TYPE.BREAKING_BALL, but the label it points at is already LABEL_THROW_CHANGE_BALL. The rest of the code is moving to the current enum names. SPEED replaces RUN_SPEED. THROW_CHANGE_BALL replaces BREAKING_BALL. Training-type values such as TRAINING_FIXED give way to the hit and throw parameters. So the key here has to become THROW_CHANGE_BALL, or the table will drift from the sprite table and the common icon and text switches. I am only renaming the key and keeping the label value. I am not introducing an alias, because that would keep two names for one parameter.

The same rename runs through the MyPage2 sprite table, the common parameter list and its switch statements, and the pitcher and batter lists. It also reaches GetParamTypeCell, which now returns hit and throw parameters. Any remaining reference to the old names still needs a look. A test should check that THROW_CHANGE_BALL resolves to the change-ball label and that no entry in the table is missing or duplicated.